The background thread that syncs media element versions and cleans up orphaned preview files stores query results in variables named `l` and `l2`. These names say nothing about what the rows hold, which makes the loop and the orphan check hard to follow and easy to mix up. The variables should have descriptive names, with behaviour left exactly as it is.

The thread runs two queries. The first fetches every row of media_element_versions whose media_element_id belongs to the current Globals.teacherID. The loop indexes into that list to read media_element_id, id and preview_image_de. Later, for each preview file in the teacher's cache folder, a second query joins media_element_versions with media_elements for the file name without its extension. If that query returns no rows, the preview is treated as orphaned and deleted, and deletion errors are swallowed. The results are held in `l` and `l2`. The lowercase `l` also looks a lot like a `1` next to the index `i`, and `l2` suggests a second copy of the same thing when it is really a per-file lookup.

I am renaming them to `versionRows` and `elementRows`, which say what each list holds. This is a rename only: the queries, the loop bounds on Count, the `== 0` orphan condition and the try block stay the same. Both variables are locals inside the lambda, so the only places to update are their declarations and uses within it. Nothing outside the thread can depend on them. There is no behaviour change to test. The existing cleanup behaviour, where previews with no matching element are removed and those with one are kept, should work exactly as before.